The channel cells in the views show a fixed set of values, and users cannot choose what the small cells, the large cells or a finished test's cell display, nor hide particular auxiliary values. Users want these choices stored with the other system settings so they persist between sessions, with sensible defaults for anyone who never changes them.

The system configuration class holds settings such as AtlPrtApplyToAll, each marked with IniConventionalAttributes so it is saved and loaded through the INI mechanism. Nothing in it records which values each kind of channel cell shows. I am adding three lists of ChlViewDisplay.type, one each for small, large and finished cells, and two string lists naming auxiliary values to hide in large and small cells. I use the enum rather than display captions because captions change with the language, while ChlViewDisplay.Type can still map a caption or name back to a value. Aux values are kept by name because they are not part of that enum.

The defaults are chosen to match a reasonable current look. Small cells show voltage, current, capacity and step time. Large cells add energy and total time. Finished cells show finish time, total capacity, total energy and total time. The hide lists start empty, so nothing is hidden by default. The enum has aliases that share a number, so I need to check how the INI layer writes and reads enum lists; it probably writes the canonical name, and the aliases give some tolerance when reading. Tests should check the defaults and a save-then-load round trip.